The method that lists the distinct Tipo values for a CodGrupoMeta never closes the data reader it opens. Repeated calls probably leave database connections or readers open until garbage collection. The reader should always be released once the values are read, even on error.

Right now the method gets an IDataReader from DAL.GetDataReader for the distinct Tipo query on GrupoMeta. It reads every row into the Tipos list and then just stops using the reader. Nothing calls Close or Dispose, so the reader stays open, along with whatever it holds. If a read or a Convert throws, the reader is abandoned in the same way. I'll wrap the reader in a using block so Dispose runs on every path. I prefer that to an explicit Close after the loop, which would still be skipped when an exception is thrown. A hand-written try/finally would do the same job with more noise.

Whether disposing the reader also frees the underlying connection depends on how GetDataReader creates it. I need to check whether it passes CommandBehavior.CloseConnection. Other places that use GetDataReader probably have the same gap and are worth a look. A test should check two things. First, the returned list is unchanged. Second, calling the method many times in a row does not exhaust the connection pool.